The progression screen no longer builds. Character IDs are now plain integers, and several project namespaces it imports are going away. The screen should compile again and still deliver the kitty's progression private message into her existing message thread, so players keep getting that message.

Right now the progression screen imports BuildingKit, KittyvilleEnums, RenneRen.GeneratedLogic.Classes, KittyvilleBase, BK.KittyvilleSpreadsheet and BackdoorBase. When it builds a KittyPrivateMessage from a spreadsheet row, it keeps the kitty's ID in a CharacterID local and passes that to GetThreadForCharacter. Elsewhere, character identity is moving to plain ints: the new relationship message classes store GetCharacterID() straight into their sender and subject ID fields. The CharacterID local is now a type mismatch. Those namespace imports probably fail too, or no longer point at anything this file needs.

So I store the ID in an int and drop the stale usings. I keep the UnityEngine, TMPro, System and MasterAudio imports. I could wrap the int back into some ID type, but that would bring back exactly what the rest of the code is removing. Other things still need a look: that GetThreadForCharacter and the inbox take int, and that KittyvilleScreenBase, KittyPrivateMessage, GameWorld and the spreadsheet row type resolve without the removed imports. A test should confirm that triggering this progression step appends the message to the kitty's thread with the current game time.